In AndroidPush, the elapsed TimeSpan is declared, assigned a throwaway default value, and only then given its real value. The same pattern appears in PropIconItemGridInit with prizeItem. This dead initialization adds noise. Each variable should be declared where it gets its real value, with no change in behaviour.

Right now AndroidPush declares `elapsed`, sets it to `new TimeSpan()`, and then overwrites it with `DateTime.Now - lastTime` before anything reads it. The first two statements do nothing. I can declare `elapsed` directly from the subtraction. The parse of `PowerTime` from PlayerPrefs, the `secondsPerPower` value, and the `RecSpan` calculation stay the same, so the push delay comes out identical. I'm not fixing other things here, such as `DateTime.Parse` failing if the stored string is missing or malformed. That would be a behaviour change and belongs in its own work.

The grid init code has the same pattern: `prizeItem` is set to null and then immediately assigned the result of `NGUITools.AddChild`. I'll apply the same cleanup there so both spots read the same way. There's no new logic, so a quick check that the scheduled notification delay and the prize grid population behave as before is enough.